Every wrapper method in the vision device mirror classes casts the result of `VisionPort.CreateFromPath(...)` to `VisionPort` before passing it to `_device`. The same cast appears dozens of times per file, in the Recipe.SaveRecipe action wrappers and in the other mirrored tools. It adds noise to code that people read mainly for its path strings and its sync/async warnings, and it hints at a type mismatch that does not exist. The cast should go from all mirrored tools. Port paths, call targets and runtime behaviour must stay exactly as they are.

Each wrapper here forwards to a method on `_device`: Run, Train, Reset, status, Load, Add, Update, Stop, Read, Write, Delete, DeleteAll, image by index, and the two port listings, plus the boolean port getter for "Vision Program Save :Passed". Each one builds its port on the spot with `VisionPort.CreateFromPath` and a string literal, then casts it with `(VisionPort)`. The same pattern runs through the other mirrored tools: the OnLoad branch, the LoadRecipe unload tool, and the OCR blob tool. In the OCR file the cast uses the fully qualified `VisionSDK.VisionPort`.

The cast does nothing. `CreateFromPath` is a static factory on `VisionPort` and probably already returns `VisionPort`, so casting it to its own type is an identity conversion. I will confirm the declared return type in the SDK before I touch anything. If it returned a base type or an interface, the cast would be a real downcast, and removing it would either break the build or send the call to a different `_device` overload. If the return type is `VisionPort`, removing the cast changes no IL and no overload choice. The mirrors then read as plain forwarding calls.

The code suggests a bigger cleanup, and I am leaving it alone. One comment notes that the path is parsed again from the literal on every call instead of being taken from `Port`. I could pass a cached port or add one helper per class that builds it. That would change behaviour, though. Parsing and allocation timing would change, and a shared `VisionPort` instance might hold state across calls, which I have not checked. This change is meant to be purely cosmetic, so every path literal stays exactly as written. That includes the unusual "Vision Program Save :Passed" with its space before the colon, which the comment warns must match the loaded program. Each call keeps constructing its own port.

I will go through every `_device` method involved and check that it has one overload, or at least no overload that would win differently once the argument's static type is `VisionPort` itself. With an identity cast the static type is unchanged, so there is no risk, but the SDK signature check settles it. The fully qualified form in the OCR file stays fully qualified. I only drop the cast there and do not add a `using`. I will also keep the indentation and brace styles of each file, which differ between the files.

The cast appears in every mirrored tool class, so the change touches many files beyond the ones I have open. I will search the whole project for "(VisionPort)VisionPort.CreateFromPath", for the spaced "(VisionPort) VisionPort" form, and for the "(VisionSDK.VisionPort)" form, so no file is left half converted. These classes look uniform enough that some template or generator probably produces them. If one exists, it needs the same edit, or the casts will come back the next time the classes are regenerated.

The main check is that the solution builds with no new errors or warnings. Behaviour can be pinned down with a substitute `_device` that records the port it receives. Calling, for example, `Run`, `CallGetImageByIndex` with an index, and the boolean getter should show the same port path strings as before, with the index and the completion handler passed through unchanged. If the project already has tests for the mirrors, they should pass without any edits, since nothing observable is meant to change.